The test helper that stops a running emulator only waits until the ucore stops counting cycles. The hcores can still be clocking afterwards, so later assertions may see the machine still changing. Stop should return only once every core has gone quiet.

Right now Stop clicks "stop", samples form.emulator.ucore.m_cycleCount, sleeps 100 ms and repeats until the count stays the same. That only shows the ucore has halted. The hcores are counted separately, in form.emulator.clkCountHCores. Stop can therefore return while hcore threads are still running, and tests that inspect state right after stopping race with them. To cover both kinds of core, I compare a single value, the ucore count plus the hcore count, through a small lambda so the sample before the sleep and the check after it can't drift apart. A plain sum is enough here because both counters only grow, so any progress in either one changes the total.

I'm also raising the sleep to 200 ms. The hcores may tick in coarser bursts than the ucore, and a short window could happen to fall between two bursts and look idle when it isn't. The retry loop still clicks stop again whenever progress is seen, which handles a thread caught mid-transition. A test should pin down that after Stop returns, neither counter changes over a further interval.